The persistence layer hard-codes the format's limits in many places. The brush width range 8..60, the 2048 per-glyph cap on strokes and erase events, the format and charset versions, the app version string, the default brush width and the .mkmj extension are each written as literals in several methods, and the write and read sides are kept in sync only by comments. If one copy drifts, a file that saved fine can fail to load, or one that should be rejected can get through. Each of these values should be defined once and used everywhere, with no change to current behavior.

Right now AppendStroke checks stroke.BaseWidth against 8f and 60f. ValidateProjectSettings checks defaultBrushWidth against 8d and 60d. The settings loader checks the same range with plain 8 and 60. The 2048 cap shows up in four places in this file. AppendStroke and the erase-event append refuse a new row when the existing count is already 2048 or more. LoadStrokes and LoadEraseEvents throw InvalidDataException only when the count is above 2048. Project validation passes 2048 to ValidateChildRowCounts for both tables. The comments here say outright that these numbers must match ("Same 8..60 range that ValidateProjectSettings enforces", "matches the limit in LoadEraseEvents"). That tells me the invariant is real, but only people keep it in place.

The fix is to put the values on one shared type, ProjectFormat, and refer to it from every check. I considered local private constants in each class instead. Those would still leave the store and the project open/create code with separate copies, and the shared type is exactly what removes that. The project creation defaults (FormatVersion, CharsetVersion, AppVersion, DefaultBrushWidth) and the extension check belong in the same place. The version check on open must compare against the same CurrentVersion that creation writes.

I want separate MaximumStrokesPerGlyph and MaximumEraseEventsPerGlyph constants, even though both are 2048 today. They are separate limits that happen to be equal. Each write-side check has to use the same constant as its own read-side check. Mixing them would go unnoticed now and break later if one value changed.

The operators must not change. Writes use >= and loads use >, so exactly 2048 rows can be written and loaded, and the 2049th is refused on write. Swapping only the literal keeps that off-by-one relationship intact.

On types, the brush width constants are compared against a float (BaseWidth) and against doubles. If I declare them as double, the float comparison widens the float to double, and for 8 and 60 the result is the same as before. The NaN and infinity checks in ValidateProjectSettings stay as they are. I leave the exception messages alone: "Brush width must be within 8..60." still quotes the numbers as text. That text could drift from the constants, which is a small cost, but rewording the messages is outside this change. ReferenceOpacity's 0.5 bound and CorrectionStrength's 0..100 range stay as literals for now, since this pass covers only the values named above. Other callers may also hard-code 8/60 or 2048, for example UI sliders or tests, and those still need a look.

Tests should pin down the boundaries through the public paths. A stroke with width 8 or 60 is accepted, and 7.99 or 60.01 throws ArgumentOutOfRangeException. The 2048th stroke and 2048th erase event append successfully and the 2049th throws InvalidOperationException. A glyph with exactly 2048 rows loads. A file edited to hold 2049 rows fails with InvalidDataException. New projects record the current format and charset versions and a default brush width of 26. A file whose format_version is anything else raises UnsupportedProjectVersionException. An uppercase .MKMJ extension is still accepted. All of these hold today, and they must still pass once the values come from the shared type.